UpdateAppsFound opens a chain of registry keys under the current user's Software\Classes\ActivatableClasses\Package branch, plus a subkey and Server key for each package. None of these are ever closed, so every refresh leaks native registry handles until garbage collection gets around to them. Because the app list can be refreshed repeatedly, each call should release every key it opens once it is done with them.

Right now UpdateAppsFound calls OpenSubKey for Software, Classes, ActivatableClasses and Package, and then, inside the loop, for each package name and its Server subkey. Each returned RegistryKey wraps a native handle, and none of them are disposed. On the early returns the parents are just abandoned, and in the loop a new packageClassKey and nextDrill are leaked on every iteration. Wrapping each one in a try/finally would make a deep method deeper. C# using declarations fit better: they keep the flat null-check-and-return shape and dispose in reverse order when the scope ends. A null key is fine with a using declaration, because disposal is skipped, so the existing null checks stay as they are.

Scope needs care. The loop-level declarations are released at the end of each iteration. The local function OpenInnerKey captures nextDrill, so I still need to check that it is only called inside that iteration and never kept beyond it. The keys OpenInnerKey returns are a separate concern and probably need the same treatment. A test should check that AppsFound is still filled the same way and is still rebuilt on every call.